The setup program still asks the .NET stack for obsolete protocol versions (SSL 3, TLS 1.0, TLS 1.1), which needs a compiler-warning suppression and may misbehave where those versions are unavailable. Downloads should use TLS 1.2 only. Also, a failed unzip of a downloaded MaPSetup archive should count as a failed download, not a successful one.

At startup the code sets ServicePointManager.SecurityProtocol to a combination of Ssl3, Tls, Tls11 and Tls12. Ssl3 is marked obsolete, so the line sits inside a pragma that disables CS0618. The comment notes that it otherwise does not work, so the explicit setting has to stay, but the old flags are probably just historical. I am reducing it to Tls12 alone. That lets me drop the pragma pair. It also avoids a likely runtime failure on systems where SSL 3 cannot be enabled. I am keeping an explicit value rather than deferring to the system default, because older framework targets may not pick TLS 1.2 on their own. The servers we download from should get checked to confirm they accept TLS 1.2.

The second problem is in the extraction catch block. When unpacking zipFilenamesMaPSetups[0] throws, MpsGlobals.Error reports it, but stahnuto keeps whatever value it had before. Later logic probably treats the download as complete even though nothing usable was extracted. Setting stahnuto to false in that catch fixes this. A test should force an extraction exception and assert that stahnuto ends up false and the error is reported.